The monthly statistics charts in the control panel are misaligned. Their data points start a month after the chosen begin month, and the month labels step from the begin date's day of month. The points should start at the begin month, and the labels should run from the first day of that month through the end date. With the current code, a range starting late in a month can drop the final month's label. Separately, signing out of the back office does not reliably drop the admin token cookie when forms authentication is configured with a cookie domain.

In the monthly branch, the data loop starts at the first of beginDate's month, calls AddMonths(1), converts to UTC and runs through the first of endDate's month. So the begin month itself never gets a point. The label loop starts at beginDate itself and steps a month at a time while time <= endDate. If beginDate is, say, the 20th, the last step can land after endDate and that month's label goes missing. Then the labels and the points cover different months. The earlier monthly block near the top of the controller builds its labels from beginDate the same way. My fix is to start every monthly loop at the first day of beginDate's month. I am dropping the extra AddMonths(1) in the data loop so the first point is the begin month. I am also updating the comment so it says the points begin at beginDate's month. Normalising to day 1 fits the endDate bound the data loop already uses, and it avoids adding special cases for day-of-month clamping.

A test should pin down that a range from mid-January to mid-March gives three points and three labels (01, 02, 03). The first point should be the begin month. It should also cover a begin date on the 31st, where AddMonths would otherwise clamp the day.

For sign-out, the code expires the admin token cookie on the response but never sets its domain. When FormsAuthentication.CookieDomain is configured, the original cookie was probably issued on that domain, so an expiring cookie without a domain does not overwrite it. I am copying CookieDomain onto the cookie only when it is non-empty, so host-only setups behave as before. Forms-authentication sign-in itself stays untouched here, as the comment notes.